The helpers that turn enum values into text for the native-call log have names that say little about what they are for. ToLevelText, ToPhaseText, ToFlagText, ToReasonText and the others are named after the enum value, not after the query the value belongs to. A reader of the port-info or URL-info logging in NodeMap cannot tell which query a helper serves. We want each helper named after the info query it formats, and every caller updated to match. The logged output should stay exactly as it is.

In NodeMap, the port-info query logs its call twice before Api.GetPortInfo: once for the size probe with a trailing 0, and once for the real read. Both logs format Level.PortName through EnumTextExtensions.ToLevelText. The per-URL loop does the same around Api.GetPortUrlInfo, using ToPhaseText(Phase.Url). These names describe a value but not the query, so at the call site it is unclear what is being formatted. The same pattern appears across the extensions class. ToFlagText formats interface-info commands, ToReasonText formats stream-info commands, and ToCategoryText formats data types.

I am renaming each helper after the query it serves: ToPortInfoText, ToUrlInfoText, ToInterfaceInfoText, ToStreamInfoText, ToBufferInfoText, ToDataTypeText, and so on. The bodies stay as they are. Each helper still switches over the same enum cases, returns the same encoded strings, and uses the same fallback format for unknown values. So what reaches Globals.LogCall should not change. I considered keeping the old names as forwarding aliases, but the class is internal and every caller can be updated at the same time. Keeping aliases would leave two names for one thing. I prefer a clean rename.

Every file that calls the old names has to change together, or the build breaks. That covers NodeMap, the interface-info path, the stream flush and info paths, and buffer info. Other files probably still call the old names, and I need to search for each one. A compile with no references to the old names is the main check. A small test could also pin the output down: format Level.PortName and Phase.Url with the new helpers and check the strings are the same as the old helpers gave. An out-of-range cast should still reach the numeric fallback.